The menu editor's code is harder to read than it should be. The main list of menu items carries a stray numeric suffix. That suffix suggests a second, parallel list exists, and readers go looking for one. The helper that maps a plugin name to a background folder also uses misleading local names. The variable called "result" actually holds the lowercased input. The variable called "def" ends up holding the chosen folder. Please give these clear, accurate names everywhere they are used, including comments, without changing any behaviour.

The menu list field, menuItems1, is the single list of configured menu items. It is the backbone of most of the editor. The save routine writes it out slot by slot, from slot 0 with no gaps, under keys like menuItemName_ and menuItemBg_. The load routine fills it in step with used_list. The class is partial, so other parts use it too: button2_Click refuses to generate with fewer than four items, and then assigns ids from list position. button4_Click resets it. used_list_SelectedIndexChanged indexes into it. makeMultiImagePart2_Horizontal collects unique backgrounds from it. The horizontal control writer uses it for onleft and onright wrap-around, and writeBasichome builds bgItems from it.

The "1" in the name carries no meaning. As far as I can tell there is only one such list. Still, the suffix invites a search for a menuItems2 or a second source of truth, which matters because several comments stress that this list and used_list must match index for index. I want the name to say plainly that this is the menu items list. Before settling on menuItems, I need to check that no other member in any part of the partial class already uses that name. A collision would either fail to compile or, worse, bind to something unexpected in a lambda or local scope.

I will do a straight rename everywhere rather than something fancier, such as wrapping the list in a property or adding a second alias. An alias would leave two names for one thing, which is exactly the confusion I am trying to remove. Because every use sits in the same partial class, the compiler catches any reference I miss. It will not catch comments, though, so I also need to update the comments in the load routine and in the summary on used_list_SelectedIndexChanged that mention the old name. In makeMultiImagePart2_Horizontal the loop variable item1 only echoes the old field name, so it becomes item. That loop has no other variable named item in scope, so there is no shadowing.

In getFolderName, the local result holds s.ToLower(), which is the input, not a result. The local def starts as "pluginsbg" and is overwritten by whichever branch matches, so it ends up as the returned folder. I will call them name and folder. The risk here is the branch order, which carries meaning. "4tr" and "tvseries" are tested before the bare "tv" check, and "guide" is tested before them. That order lets tvguide and tvseries names reach their own folders instead of falling into "tv". "mynumberplace" maps to "suduko", spelling and all, and I will not touch any of the strings or the order, only the identifiers.

Nothing persisted changes. The config keys are built from string literals and an index, not from the field name, so files saved before the rename still load. The generated ids and XML are also unaffected.

A test should pin down that nothing moved. A save-then-load round trip should produce the same keys and the same order in used_list. getFolderName should give the same answers for representative inputs: something containing "tvseries" maps to "tvseries", something containing "guide" maps to "tvguide", a plain "TV" name maps to "tv" regardless of case, and an unmatched name falls back to "pluginsbg". It is also worth a quick check that generating with fewer than four items still aborts, and that the onleft and onright wrap-around ids are unchanged.